When a purchase result comes back, Inventory maps each of the three Christmas store product IDs to its IAP1–IAP3 flag through a long, repetitive if/else chain. I'd like that mapping to be compact and easy to extend, with no change in behaviour.

Today OnPurchaseResult compares product_id against three literal IDs. A match sets a string flag of "IAP1", "IAP2" or "IAP3". If bought is true and the flag isn't empty, it writes the flag to PlayerPrefs and calls EventManager.OnItemBought. The flag number is just each ID's position in that sequence, so I can look the ID up in an ordered array with System.Array.IndexOf. Adding one gives the flag number directly. A switch or dictionary would also work, but both still spell out the flag strings one by one, which is the duplication I want to remove.

The main edge case is an unknown ID. IndexOf returns -1, so the value becomes 0, and the check for a positive value skips it, as the empty-flag check did. The array order now carries meaning, so I'll add a comment saying it follows the IAP1–IAP3 flags. BuyIAP probably requests the same IDs, and I still need to check that it agrees. A test should confirm that each known ID with bought true sets only its own flag and fires the event once. It should also confirm that a failed purchase or an unknown ID does neither.